When the person list refreshes, the photo refresh can start before the new persons are actually on screen, and any error while resetting the list is lost instead of reaching RefreshPersons. The list should be fully shown before photos are requested, with failures surfacing to the caller.

Right now RefreshPersons calls resetPersons without waiting for it, because resetPersons is async void. As soon as resetPersons hits its first await, control returns, and RefreshPersons moves straight on to RefreshPhotos(personsModels2). Photos can therefore be requested while the screen still holds the old persons. The comment on resetPersons admits the other half of the problem: an exception thrown inside it is not passed back to the caller. The early return for a null or empty list stays as it is, so an empty server response still leaves the screen unchanged.

I'm making resetPersons return Task and awaiting it in RefreshPersons, which is already async. That gives the order I want and lets exceptions propagate. Wrapping resetPersons in a try/catch would hide errors but would not fix the ordering. I'll update the doc comment to match, and I still need to check whether anything else calls resetPersons without awaiting it. A test should pin down that RefreshPhotos runs only after the person list has been reset, and that a failure inside resetPersons surfaces from RefreshPersons.